In the controller communication manager, the local holding the invalid-configuration result is named `operationResult2`, which reads like a second operation result rather than the validation outcome. The XML-building method also stores `OuterXml` in a variable only to return it. Clean both up so the code reads clearly, with no change in behaviour.

When the controller configuration is not valid for communication, the code casts `isValidConfigurationForCommunicationResult` to `OperationResult` and formats it into a warning added to `operationResult`. The cast result is named `operationResult2`. That name sits right next to `operationResult` and invites confusion about which object receives the warning and which one describes the failed validation. I'll rename it `validationResult`. The cast stays an `as` cast, so a null still formats as an empty argument, just as it does now, and the warning text is unchanged. Since the variable is local to that if-block, no other part of the file needs to change.

In the method that builds the resolved-backends document, `data` holds `doc.OuterXml` and is returned on the next line. Returning `doc.OuterXml` directly is equivalent. Neither edit alters output, so existing tests should pass unchanged. At most, a test could confirm that the invalid-configuration warning still contains the formatted validation result.